The model drawing code in this game uses meaningless numbered locals whenever it casts a mesh effect to a concrete type. Across the shadow pass and the various Draw methods, the cast results are named effect2, effect3 and effect4, so a reader must look back at each cast to learn what kind of effect is being set up. The wanted outcome is that each of these locals says what effect type it holds, so the drawing and shadow setup reads clearly and is easier to maintain. Rendering behaviour must not change.

Right now every loop over mesh.Effects casts the Effect to a concrete XNA type and stores it in a local with a numbered name. In the shadow routine the BasicEffect branch uses effect2, the EnvironmentMapEffect branch uses effect3, and the SkinnedEffect branch uses effect4. The later draw paths for environment-mapped, basic (two lighting variants) and alpha-tested models all reuse effect2, even though the type behind it differs from one method to the next. The numbers carry no meaning. They just count the variables, and in the draw methods that count isn't even consistent. A reader at the line that sets FresnelFactor or SetBoneTransforms has to scroll up to find out which effect they are looking at.

This fits a wider cleanup going on across the project. Elsewhere, temp and temp2 are becoming oldAmbientLightColor and oldLightDirection, the parameter ez is becoming escenarioZombieActivado, a local called Length that holds an angle is becoming angle, and a hard-coded bone count of 71 is being replaced by AvatarRenderer.BoneCount. Here I want the same thing: each name should describe its content.

I'm naming each local after its type in camel case: basicEffect, environmentMapEffect, skinnedEffect and alphaTestEffect. I considered names that describe the purpose, such as shadowEffect in the shadow routine. But each branch there is already chosen by effect type, and the shadow purpose is clear from the method and from the `localWorld * shadow` multiplication. Type-based names also stay consistent between the shadow pass and the normal draw paths, which set the same properties on the same effect kinds. I also decided against skipping the local and writing `((BasicEffect)effect).X` each time, because that repeats the cast on every line for no gain. Each local lives inside its own foreach body, so reusing the same name in different methods and branches causes no scope conflict. None of the new names clash with `effect`, `mesh`, `texture` or the fields used nearby, such as View, Projection, SpecularColor and LightEnabled.

This is a pure rename, so every statement has to stay the same apart from the identifier. That covers the shadow settings: TextureEnabled and FogEnabled set to false, EnvironmentMapAmount set to 0, DiffuseColor set to black, and bone transforms set only when clipDictionary.Count > 0. It covers the environment-map setup, where FogEnabled is forced to false but fog colour, start and end are still copied from dBase. In the first basic draw, only DirectionalLight0 gets Vector3.Down. In the second, all three lights get explicit directions. In both, when LightEnabled is false, lighting and all three lights are switched off. The alpha-test paths keep their fog and transform setup. The existing comments stay where they are, since they still describe the same lines.

I need to be careful with the two places where effect2 had the same type in adjacent methods, the two BasicEffect methods and the two AlphaTestEffect methods. Every use in each loop must be renamed, because a leftover effect2 would fail to compile rather than quietly bind to something else. So the compiler catches any missed reference. What it will not catch is an accidental edit to a property value, so I'll read each block against its previous form once more.

No new test is needed, since behaviour does not change. The checks that matter are that the build succeeds and that a quick visual check still shows normal rendering. That means black flattened shadows for basic, environment-mapped and skinned meshes, the environment-mapped models looking the same, and basic models responding to LightEnabled as before.